Three audio problems. Effects can play one more copy at a time than their configured cap allows. A fan sound that starts after a match has ended plays at full effect volume instead of staying silent. The original volumes are lost when the controller is set up again in a new scene. Effects should respect their cap exactly, fans should stay quiet once the match is over, and volume behaviour should carry correctly from scene to scene.

When a new controller starts while an Instance exists, it copies the current music and effect volumes, but not volumeOriginal or sfxOriginal. Those fields are probably the baseline that pause and skill halving restore to, so in the next scene they fall back to their defaults. I'll copy both alongside VMusicaAtual and VSfxAtual. A new source gets volumeEffectSounds. That means a fan sound starting after partidaAcabou plays audibly, even though sources already playing were presumably muted when the match ended. Right after setting the volume, I'll zero it when partidaAcabou is set and the source's Nome contains "[fa]". Matching on the name follows the tag convention the sources already use.

The cap check returns quantidade > maximo. If the caller refuses when this returns true, one source beyond maximo can start. Changing it to >= makes maximo the real ceiling. A test should fire the click more times than its cap and assert that exactly the cap plays, and that pooled sources are reused after the clip ends.